Two string helpers need work. The Crc32 and Crc64 functions should return the checksum digest's bytes read most significant first as a signed integer, so the value agrees with the hash-object digest form used by the library's hashing classes. Negative results stay possible. Separately, StringToInt64 and StringToUInt64 have no way to parse a numeric literal that still carries a one-character type suffix, such as the u in 0x1Fu. Every caller has to strip it by hand first. Callers should be able to ask the converters to drop that trailing character themselves.

Right now Crc32 encodes the string with USpk.SpkEncoding and calls the static UCrc32.Compute, then casts the unsigned result to int unchecked. Crc64 does the same through UCrc64Iso.Compute and a long cast. That path is separate from the hash-object path, where ComputeHash returns the digest as bytes. I want these script-facing values to come from the same digest bytes the algorithm object produces. So I create a UCrc32 (or UCrc64Iso) inside a using block so it is disposed, call ComputeHash on the encoded bytes, and read the result with UBitConverter.ToInt32 or ToInt64 in UEndian.Big from offset 0. Whether this changes any returned value depends on how Compute relates to ComputeHash's byte order, which I still need to confirm. For Crc64 I read the first eight bytes, which should be the whole digest, though I should check its length. A null string still throws at the encoding call, as before. A test should pin known inputs to their expected big-endian digest integers, including one whose top bit is set, so the negative case is covered for both widths.

For the converters, I add an optional cutSuffix parameter after resolveFloat, defaulting to false, so existing calls keep working. The cut happens after Trim, so trailing whitespace does not get mistaken for the suffix. It is skipped when the trimmed string is empty. That avoids a Substring failure, and the empty string then flows into the normal parsing as it does today. The converter does not check that the dropped character really is a suffix letter. That is the caller's responsibility, and the doc comment says the parameter drops the last character.

The literal classes currently pass false positionally, which binds to resolveFloat. I switch them to the named cutSuffix:false. resolveFloat then falls back to its default of false, so behaviour is the same, and the call reads clearly next to the new parameter. The unsigned hex literal still removes its own suffix with Substring before calling StringToUInt64, so it must not also pass cutSuffix:true, or it would lose a digit. Other callers may want the new option and probably need a look.

Tests for the converters should cover several cases. StringToUInt64 on "0x1Fu" with cutSuffix true should give 31, and the same with surrounding spaces should match. With cutSuffix false, an unsuffixed hex string should parse as before. With cutSuffix true, an empty or whitespace-only string should not fail at the cut itself.